The shutdown task checker's business logic is tied to the WPF view: it opens windows and popups and handles tray and Windows API details itself. The logic should only ask for windows, closing and messages, so it can be reasoned about and tested without a UI.

Today this business logic file imports the Hardcodet taskbar notification library, PelveNex.View.Window, PelveNex.WindowsAPI, ShutdownTaskChecker.View.Popup and PelveNex.Exceptions. So the logic probably builds windows and popups directly and reaches into view-level code. A sibling file in the project has the same view imports. I plan to route these needs through the view model instead. AbstractViewModel gains events for showing a window, closing its window and showing a message. The internal RaiseShowWindowEvent and RaiseShowDialogEvent methods return the new view model or the dialog result, and RaiseCloseWindowEvent returns nothing. WindowBinder answers those events on the view side.

With that in place, this file no longer needs the view, popup, tray, WindowsAPI or exception imports. Its body probably needs to switch to the raise methods. I still need to check that, and any remaining uses of the dropped namespaces, before the build passes. Tests should pin down three things. A yes/no message returns the dialog's result. A modal show returns the opened window's view model. Closing only closes the owning window.